Clicking Mark All in the Search dialog starts a search thread that reads and writes WinForms controls owned by the UI thread. With cross-thread checks enabled this throws, and otherwise it risks corrupting the UI. Mark All should work without touching controls from the wrong thread.

Today SearchingThread passes cbxFind.Text to Process.Find straight from the worker thread, and only the results update is marshalled through Invoke. Find probably goes on to call back into the main form. With Mark All that means SetChatState on the contact tree, and for rich-text matching that means TransformRichText, which works on a hidden box owned by the form's thread. Both of those run on the search thread today. I could pass the text and results into the worker beforehand, but Find reaches back into forms on its own, so the simplest fix is to guard each entry point. The dialog reads cbxFind.Text through Invoke. SetChatState and TransformRichText check InvokeRequired and re-invoke themselves on their own thread, so callers from the report thread are covered too.

The test should open the dialog, type "you", turn on Control.CheckForIllegalCrossThreadCalls, click btnCheckAll, and pump events until the title says "2 Items Found". It then checks that bob's export count is 2 and resets the check state afterwards. Because the worker blocks on Invoke, the test has to pump with Application.DoEvents rather than wait on the thread, or it will deadlock.